Two serial-port tests each build the connection under test, either the library's connection or the program's own copy, and the two copies have drifted apart. One passes a baud rate of 115200 to the library's connection and the other leaves it out and relies on the default. Both tests should build the connection the same way, so they exercise the same setup and stay in step.

Both theories take a `programsConnection` flag and pick between `CelloSimulator.Serial.SerialPortConnection(portName)` and the library's `SerialPortConnection`. The first test constructs the library one with 115200. The retry test constructs it with only the port name. The conditional needs the `(object)` cast so the two branches share a type, and the result is held as `dynamic` so `DataReceived` and `OpenConnection` bind late on either class. This expression is copied into each test, and the baud rate differs between the copies. I don't yet know whether the library's default baud rate is 115200, so that needs a look. For the retry test it probably doesn't matter much, because the port file is renamed and the open fails anyway. I'll still make both tests build the connection the same way.

I'll put the choice in one private static method on the test class that returns `dynamic`. The call sites can then use `var`, which infers `dynamic`, so every member access still binds at runtime. A shared fixture or a factory passed through `MemberData` would also work, but it is heavier than two `InlineData` cases need. The existing summary, which describes the pair of connections, fits the method better than the first test, so I'll move it there and change "and" to "or", since the method returns one connection. Both theory cases of each test should keep passing, or skipping when no port pair is available.